On the My Account screen, whether the auto-save option is shown is tied to whether auto-save is turned on. Hiding or showing the option can silently flip the user's auto-save choice, and vice versa. Visibility and the saved preference should be independent.

Right now IsAutoSaveVisible reads and writes _autoSaveChanges, the field that starts from AppSettings.AutoSaveChanges and that AutoSaveChanges and AutoSaveTextColor probably depend on. Any code that sets visibility changes the auto-save value in memory. SetValue probably raises a change notification only for IsAutoSaveVisible, so bindings on AutoSaveChanges and the text colour would go stale. Going the other way, turning auto-save off would probably hide its own control. I am pointing the property at its own backing field, _isAutoSaveVisible, and I need to make sure that field is declared with a sensible default, probably visible. I am not deriving visibility from the setting, because the two are separate concerns.

While I am in the file, I am dropping the Notification, Notification.Messages and FileHelpers usings, which I believe are no longer used. The build will confirm that. A test should check that toggling IsAutoSaveVisible leaves AutoSaveChanges unchanged, and that toggling AutoSaveChanges leaves visibility unchanged.